Several source files in the Renrano.Data.PCB namespace have stale using directives at the top. These import namespaces the code no longer relies on. They clutter the header and can trigger unused-using warnings. They also make the file seem to depend on projects and editor namespaces it may not actually need. The file should keep only the imports it really uses.

This file's header imports a long list of namespaces. They include Renrano.Data.Collections next to Renrano.Data.Collection, Renrano.Soap.Core, Renrano.Utility.Model, Renrano.Utility.Object, Renrano.UtilityInterface, Renrano.Data.String, Renrano.Data.Submodels.PCB.Position, and both Renrano.Data.Web.Editor and its Models.XXXX_XX_XX child. I believe none of these resolve any type the file uses. They probably pile up because moving code leaves old imports behind. Two sibling PCB files carry much the same dead set, so I clean all three together rather than just this one.

I keep Collection, Type, Utility.Collection, Utility.Extension, System.Text and the static Web/ProjectNode imports, since those probably do back real references. The risk is an extension method or an ambiguous type name that quietly depends on a removed namespace, Collections versus Collection in particular. So the check is simply that the project still builds with no new errors and that overload resolution stays the same. Behaviour is untouched, so no new test is needed beyond the build and the existing suite.